The home's video tile (116) cannot be built against the TV service types. It refers to the tuner source and to source states by names the enums lack, including no-signal, signal-ok and "being set". These names should resolve to the existing values, and the tile should be able to tell the states apart.

Today the source enum has a DtvMain value and the multi-view plug-in's alias Dtv for it. SourceState knows only None = 0 and SignalNotSupported = 1. The video tile names the tuner TYPE_TUNER or DTV. It takes a state in the range -1 to 4 from a signal's data and needs to tell a present picture, no signal and a source being set apart from the existing two. For the tuner, I point both new names at DtvMain, as Dtv already is, so nothing sees a new source value. NotSupport and NONE become aliases of the existing members. SignalOk, NoSignal and Setting are new states, numbered 2, 3 and 4 so they match the numbers the tile reads.

Alongside this, Resolution, AVStatus and a small TvServiceError enum get the names the tile reads. Because aliases share a value, enum-to-string gives one name per value, so callers should compare values, not names. The enum covers 0 to 4 after this. Whatever the tile does with -1 still needs a look. A test should check that each alias equals its target and that a raw 2, 3 or 4 casts to SignalOk, NoSignal or Setting.